The Alipay and WeChat Pay menu entries currently open settings dialogs instead of the payment screens. Clicking either entry should open the matching payment action dialog, so users reach the payment flow they expect from the menu rather than a configuration page.

Right now the two create-menu classes in CarpaClient.CreateMenu both call AppUtilsClient.CheckActiveThrowMessage() and then open a modal. The Alipay entry builds an AlipaySetingAction and the WeChat entry builds a WxSetingAction, so each menu item opens a settings dialog. What we want is for these entries to open the payment actions. AliPayAction and WxPayAction are the types that do that, and AliPayAction probably lives under CarpaClient.Service, so the file needs that namespace imported.

I'm keeping the activation check and ExecuteModal() exactly as they are and only changing which action each entry constructs. That keeps the change small. I still need to confirm a few things: that both payment actions have a parameterless constructor, that ExecuteModal on them behaves like the settings actions did, and that the settings dialogs can still be reached from somewhere else so they aren't orphaned. A test should confirm that each menu entry opens the correct payment action and that an inactive client still gets the activation message.